A transaction currently cannot be read like the model it edits, so code cannot see its own pending additions and removals before committing. Transactions should be queryable as a model and matcher with pending changes visible, and should reach the underlying model only at Commit.

CreateModifyContext checks the ModelBuilder first, then the TransactionProvider, and returns null when the model cannot be modified. Its return type is the public Transaction. RemoveEntity opens an axioms context and a modify context, calls RemoveEntity on context.Target, and commits only if that reports at least one result. I am turning the public Transaction into a richer interface: a Model and a Raw.Matcher as well as a Raw.Transaction. What builders and providers hand back here is only the raw editing surface, so CreateModifyContext should return Raw.Transaction. Nested transactions also go away from the marshalled wrapper.

Because Transaction now derives from Model, the extension call on context.Target probably becomes ambiguous or resolves to a different overload. I will call WrappedModel.RemoveEntity statically so the overload that takes the raw context is picked. The null-context path stays as it is, but other callers of CreateModifyContext still need a look for the type change. Tests should check three things: matching through the transaction shows its adds and removes, the model is unchanged until Commit, and RemoveEntity on the model drops every statement of the entity and returns true.